The codec test suite depends on the ImageSharp image library for one thing only: making a JPEG input for a single 8-bit baseline decode test. I want the test project to stop depending on that library, so the codec tests build and run with only the codec and fo-dicom. The JPEG-LS and other codec tests should keep working unchanged.

The only user of the SixLabors usings is Jpeg8BitDecodesThroughLibjpeg. It builds a 16×16 L8 gradient and saves it as a luminance JPEG at quality 100. It then decodes that through Decode with DicomTransferSyntax.JPEGProcess1 and checks each pixel within ±3 of the source value. No other test in the file needs ImageSharp. The JPEG-LS cases build their input with EncodeJpegLs, and the Decode helper they share stays as it is. Two other ways would keep the test: embed a fixed JPEG byte array, or write a small baseline encoder by hand. The first puts an opaque blob in the source. The second is more code than the test is worth. So I am dropping the test and the three usings together.

This leaves the 8-bit libjpeg decode path without a direct test in this file. Whether it is covered elsewhere still needs a look. The ImageSharp package reference in the test project file probably has to go too, or the dependency stays even with no usings. The build itself is the check: once the reference is gone, any remaining use of SixLabors types fails to compile. The remaining JPEG-LS tests, such as the planar-to-interleaved one, must still pass as before.